In SteamLobbySnapshot's LobbyFields enumeration, the loop variable over reflected members is called `kvp`, as if each item were a key/value pair. Each item is actually a single member that carries the SteamLobbyField attribute. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, and the behaviour of lobby field discovery for the snapshot and for LobbySettings must stay exactly the same.

LobbyFields walks two sets of members, each returned by Reflection.GetAllMembersInTypeWithAttribute<SteamLobbyField>: one for SteamLobbySnapshot itself and one for LobbySettings. For each item it builds a FieldOrPropertyInfo and reads the SteamLobbyField attribute through GetCustomAttributes(false). If the attribute is missing, it logs an error and continues. The item is a member object, since it is passed straight into FieldOrPropertyInfo and GetCustomAttributes is called on it. Yet the loop variable is named `kvp`. That name was probably left over from an earlier shape of the code, and it wrongly suggests a pair with Key and Value.

I'm renaming it to `member` in both loops. A name like `info` is already taken by the FieldOrPropertyInfo wrapper, and `field` would be wrong because properties are included too. `member` fits how the variable is used and matches the MemberInfo property that the error message reads. Both loops are changed together so they stay parallel, and nothing else in the loop bodies changes. The error text, the `continue`, and the comment about LobbySettings being read at call time all stay as they are.

This is a pure rename of a local variable, so there are no edge cases in behaviour. Other files in the same change may get similar cleanups, but nothing here depends on them. Any existing test that checks the set of keys, getters and setters LobbyFields yields for both types should pass unchanged. A new test is not really needed beyond confirming the build still compiles.